When a plugin assembly declares an interface or an abstract class that implements the requested interface ahead of the real implementing class, asking the container for an instance of that interface should still return the concrete implementer. Types that can't be instantiated must not block or break the lookup.

GetInterfaceInstarce<T> probably walks the types of loaded assemblies in order and takes the first one assignable to T. An interface that extends IGreeter, or an abstract base such as GreeterBase, is assignable too. So whenever such a type comes before the concrete class, the lookup probably picks a type that can't be created. The likely result is an exception from activation or a null. The fix is to skip interfaces and abstract types when matching. Reordering the assembly or naming the implementer explicitly would only hide the problem, so I won't do that.

For the test, I compile a fresh DLL into a new folder. It declares IPoliteGreeter : IGreeter, then abstract GreeterBase, then Hi : GreeterBase, in that order. The test asserts that GetInterfaceInstarce<IGreeter>() from a container on that folder greets "Hi x". This pins down that both kinds of non-instantiable types are passed over, and that a class deriving indirectly through the abstract base is still found.